The message-type enum is being moved to one naming scheme across the client (for example LOGIN_ACTION, JOIN_MAP_SUCCEEDED_EVENT, SUBSCRIBE_CHUNKS_FAILED_EVENT, DISCONNECT_ACTION). The protobuf reader for pMessage still refers to members by older CLIENT_*/SERVER_* names, so the project no longer builds against a single definition of pMessage.Type. The reader should keep turning each accepted wire number into the same enum value it produces today. It should keep rejecting numbers it does not know, and it should stop breaking whenever member names change. The wire format must not change.

The Read method for global::protocol.pMessage reads the type field as a varint into enumValue. It then switches on that number. Each case assigns a named member of global::protocol.pMessage.Type: CLIENT_PLAYER_MOVED for 2, up to CLIENT_CONSUME_HAND_ITEM for 47, and SERVER_PLAYER_MOVE_EVENT for 129, up to SERVER_MOVE_INVENTORY_ITEM_FAILED_EVENT for 210. Any number without a case falls through to the path the comment describes. ThrowEnumException raises a protobuf-net exception, so the whole Read fails and no partial message is returned.

The trouble is that the enum is being renamed throughout the client. Event classes now return PLAYER_MOVE_EVENT, SUBSCRIBE_CHUNKS_FAILED_EVENT and UNSUBSCRIBE_CHUNKS_FAILED_EVENT. The quit path checks DISCONNECT_ACTION. The tutorial service switches on PLAYER_MOVE_ACTION, PUT_BLOCK_ACTION, SUBSCRIBE_CHUNKS_ACTION and JOIN_MAP_ACTION. Once the enum carries only those names, every CLIENT_*/SERVER_* reference in this reader fails to compile. The reader's actual contract is numeric. The number on the wire is what matters, and the member name only labels it.

One option is to rewrite each case with the new member name. That works, but it ties this hand-written reader to the spelling of every member again, and the next rename would break it the same way. It also means pairing 116 numbers with names by hand, and one slip would quietly map a number to the wrong type. A cast such as (global::protocol.pMessage.Type)2 says exactly what the reader means: wire value 2 becomes enum value 2. I could collapse the whole switch into a single cast of enumValue, perhaps guarded by Enum.IsDefined. I would rather keep the explicit case list. It stays a fixed whitelist of the numbers this reader accepts, independent of whatever else the enum gains. It also leaves the existing unknown-value path to ThrowEnumException exactly as it is.

The edge cases are the gaps. There is no case for 0 or 1, none for 48 through 128, none for 174, none for 176 through 185, and none for 191. All of these must still fail the read and not yield a cast value that names nothing. Keeping the case list unchanged preserves that. The values produced for accepted numbers are numerically identical to before, provided the renamed enum keeps the same underlying numbers. I still need to check that in the enum definition, because a cast silently trusts it.

Other code needs updating as well. Every place that names a pMessage.Type member must use the new spelling. This includes the event GetEventType overrides, the quit handling in the Planet namespace, and the tutorial service. ActionError and pMapEntityType references are changing too (SPAWN_ZONE_RESTRICTION, ITEM_ENTITY). The writer side of this serializer probably has a matching switch that names members, and it needs the same treatment. The tests expect the writer to refuse (pMessage.Type)48 and an out-of-range ActionError.

Tests should pin the behaviour down. An action and an event should round-trip through the Fixed32BigEndian length-prefixed framing and come back equal, byte for byte on re-framing. The writer should refuse a subtype of pMessage, an unset message, and type values outside the enum. The reader should refuse a frame whose enum varint has been altered to a number it does not accept. It would also help to read back each accepted number and check that the resulting enum keeps the same numeric value.